In the manual reprint form, the code box refuses every key, so no reprint number can be typed. The field is meant to accept the digit keys 1 through 9 and reject everything else, such as letters. Operators currently cannot enter a code by hand at all.

The txtCode_KeyDown handler in FManualReprintCodeCard sets e.Handled whenever e.KeyValue falls outside 1 to 9. KeyValue is a key code, not the digit typed. The number keys D1 to D9 have codes far above 9, so every real digit is swallowed along with the letters. The intent is plainly "digits one to nine," so I compare against (int)Keys.D1 and (int)Keys.D9 instead of the literal numbers. That keeps the existing range check and reads clearly. I leave alone whether zero or numeric-pad keys should count, because the current bounds exclude both and I am not widening the behaviour here.

The test should create the form and invoke txtCode_KeyDown with a KeyEventArgs for Keys.D7 and another for Keys.A. It then asserts that the digit is left unhandled and the letter is marked handled, which pins the fix in both directions.